The combat tests leave three gaps. The no-crit check turns crit off by setting the base crit chance to zero. Talents or blessings can still add crit chance on top of that, so the check may not really rule crits out. Nothing tests that Strength rolled on gear feeds attack power the way talent Strength does. The path speed bonus is only tested on a built floor, and not on dirt paths painted into the terrain. I want tests that close these gaps, so that regressions in crit, gear stats and path bonuses show up.

The crit test asserts that there is no "Crit!" once the base crit chance is set to 0 and Swords is levelled to 0. That only removes the base chance and the weapon-skill part. Anything the character has picked up from talents or blessings still adds on top, so the no-crit half of the test can be flaky. I'll push the base chance down to -100 instead, which should swamp any bonus. This also depends on the shared Set helper restoring values properly. If the same key is set twice, undoing in insertion order would leave the second old value last, so the undo list needs to unwind newest-first. The helper's Spawn should also set the elite chance to 0 so that affixes don't skew damage.

For gear stats, I'll equip an iron sword and give it custom data marking it Epic ("3") with a rolled "str:1". Then I unequip and re-equip it so the stat cache probably refreshes. The test reads how much Strength rose above 39.5, asserts that it is at least 1, and asserts that attack power is 9.75 plus half that amount. That pins the half-point-per-Strength conversion and makes gear Strength count like any other Strength. I take the sword off again before Might is learned, so the later 9.75 + 4 assertion is not affected.

For painted paths, I'll take the heightmap under the player and clone its m_paintMask. I fill the mask with red, which is how the terrain marks dirt path. After a wait, the ZallaRex_Path effect should be named "Dirt path", and a base speed of 5 should become 5.75, which is 1.15 times as fast. The original mask goes back in a finally block so that a failure doesn't leave the terrain painted for later tests.